The .NET wrapper classes such as HSCalibrationColorNET do not build cleanly: their explicit release method calls Finalize() directly, and Dispose() relies on a cleanup routine the class lacks. Releasing a wrapper should work, be repeatable, and never delete the caller-owned native object.

Right now the explicit release method in HSCalibrationColorNET calls GC.SuppressFinalize and then Finalize() directly. C# does not allow a direct call to Finalize. Dispose() also calls Dispose(true), but this class has no Dispose(bool) for it to reach. The same pattern appears in HSCaliperNET, HSBlobAnalyzerNET and the HexSightNet wrappers, which all use Destroy(). I will give each class the standard protected virtual Dispose(bool) plus a destructor that calls Dispose(false). The release method will call Dispose(false) instead of Finalize. Dispose(bool) only drops mImplementation and sets mDisposed. The native object was attached by the caller and belongs to them, so deleting it here would be wrong.

The mDisposed guard makes repeated calls harmless. That covers Dispose after Destroy, Dispose twice, and a finalizer that somehow runs after an explicit release. The disposing flag has nothing to act on yet. I still need to confirm that mDisposed and mImplementation are declared in each partial class. A test should show that double release does not throw and that the native object outlives the wrapper.